The level-to-percent conversion code carries a redundant cast on the 0.39215686 constant, which is already a double literal. This noise is part of a wider cleanup of needless casts and temporaries, and it should go without changing any converted value or output format.

Two helpers compute a rounded percent from a 0–255 level. One takes an int level, and the other parses a string level with int.Parse and appends "%". Both multiply by (double)0.39215686, which is 100/255. In C# a bare 0.39215686 is already a double literal, so that cast does nothing and only makes the arithmetic harder to read. The same kind of cleanup is going on elsewhere: redundant ToString calls, cast-then-ToString on feature ids, and single-use locals. I want this file to match.

I keep the (double) cast on the integer operand, because it states the widening intent. It would be promoted anyway, so removing it would also be harmless. Math.Round, the int truncation and the "%" suffix all stay the same. The FormatException on non-numeric input is untouched. A test should pin 255 giving 100, 128 giving 50 and "255" giving "100%", so that the results are provably unchanged.